Resetting the factory calibration from the menu is meant to restore the device's calibration to its factory values. Today it goes through the online parameter set: it reads every parameter and writes the calibration ranges back as edited parameters. The reset should instead copy the device's factory calibration straight into its calibration.

The menu dispatcher builds ResetFactoryDefaultsUiMessageHandler with DeviceModel and DeviceCommunication. The handler uses that communication object to read all parameters. It then copies each "FactoryCalData" range into "CalData" on a working copy of the online dataset and pushes the change through HandleChangedParameters. The handler's own summary says that write also rescales the alarm points. Since the factory block (registers 17 to 34) and the calibration block (48 to 65) hold the same ranges in the same order, I'm making the handler talk Modbus directly. It reads the factory block as holding registers and writes it into the calibration block in chunks of at most 8 registers, which is the device's limit.

The handler gets its connection from DeviceModel.CommunicationProvider, so it no longer needs IDeviceCommunication. Its constructor drops that parameter, and this dispatcher must call it with DeviceModel alone. If the read does not come back as a holding-register response, the user gets an ErrorResponse. A test should set different factory and present values for one range, for example the 750 ohm range at registers 27 and 58. After the reset it should check that the calibration register holds the factory value and that the response is a ResetFactoryDefaultsResponse.